Relinking an owner's entry to another book from the main list does not work. The form that should do it reads and writes the wrong tables and columns, so it cannot find the entry it was opened for and the grid is not updated. On Mono there is a second problem: while a dialog is open, text boxes on the forms behind it lose their text. I want the entry saved against the chosen book and the list to show the new book at once. I also want automated coverage of the edit-book flows: picking genres, moving a book to another author, and listing authors with similar names.

In f_107_OwnerBook, loading opens Names WHERE Code = CodeOfSeria. Saving opens Books WHERE Code = CodeOfSeria, writes CodeOfBook into a Seria column, then reads a Seria table and copies Auth from the first row. It also fills CodeOfAuth from an OtvetstvEdit column. None of this matches what the form is meant to do, which is point a Descriptions row (an owner's copy) at a different book. dgvPublisher.colCodeOfSeria is "CodeOfSeria", so the value the form receives is probably not the entry key at all. The cause is that the form still follows a series model and was never moved to the Descriptions/Books layout.

My fix keeps the form's structure and gives the names their real meaning. colCodeOfSeria becomes "DescID", with a comment saying the form keeps that value in CodeOfSeria. Load and save both open Descriptions WHERE DescID = CodeOfSeria, and save sets BookID to CodeOfBook with the table name "Descriptions". The second table becomes Books, and the timestamp check compares the entry's FDate with the book's Modified. Both are formatted as zero-padded strings from year down to milliseconds, so the string comparison still orders them like the times. When the entry is newer, Auth and the grid's CodeOfAuth take CodeOfAuth, which the form already holds, instead of a column Descriptions lacks. The DT_Full lookup selects on DescID. I considered renaming CodeOfSeria throughout, but that touches far more of the form for no change in behaviour, so a comment is enough. The rest of the save path past the part I edit still needs a look for other Seria remnants.

The second problem is in TxtEx. With ClearOnDisable set, a disabled box wipes its Text and m_InitialText the next time it paints. Mono disables the other forms while a modal dialog is up, so boxes behind a dialog lose their contents. The clearing should happen only when the box belongs to a form and that form is enabled, which is when the box itself was disabled. A box with no form at all is then left alone, and I accept that. The real fix belongs here rather than in each caller that sets ClearOnDisable.

The test harness needs one change first. The Dialogs timer ticks every 100 ms and runs the queued step as soon as the expected form type shows up. TxtEx.Modified does not count text set before a box's first paint as typed, so a step that runs before that paint behaves unlike a real user. I will record when each form is first seen in a dictionary and skip the form until 400 ms have passed. Each form gets its own start time, so nested dialogs each wait their own turn. The act stays posted with BeginInvoke, so the opened dialog's message loop can keep the timer ticking.

The tests to pin down are these. Adding the second and third genres in f_600_Genres saves "Mystery;Classic" to both the database and the grid. Moving book 8 to the author of a new 1872 book, answering yes to move and no to keep the row, leaves Auth at 60, and the list shows the new author after a refresh. The similar-names search for book 4 lists only "Agatha Cristie", since AGATHACRISTIE is one letter from AGATHACHRISTIE. Relinking entry 6 to book 4 raises no messages, stores BookID 4, and the grid row shows book 4's title, "Murder on the Orient Express".

Inserting extra Names and Books rows inside a test depends on each test getting a fresh database. I will keep the new codes (60 and 61) apart from the seeded ones so nothing collides.